Right-clicking a category whose favourite flag is null in the database breaks instead of opening its context menu. This happens in the entry tree and in the category picker. Such a category should simply open its menu with the favourite item unticked, the same as any category not marked "Y". Null flags can exist in real data, so both places need to handle them.

On right-click, both tree handlers run a query for the node's treeFavorite. One is in mideNix, the other in valteRen. Each does a hard (string) cast on what ExecuteScalar returns, and the mideNix comment even says the cast assumes a text column. When the column is null, ExecuteScalar gives back DBNull.Value, and the hard cast of that to string throws InvalidCastException. The valteRen comment already says null should leave the item unchecked, so the code falls short of its own stated intent. The fix is to switch both casts to "as string", which turns DBNull into null, and null is never equal to "Y". I prefer this to adding an explicit DBNull check or rewriting the query with a fallback value, because it is a small change in each place and keeps the exact-"Y" rule.

The test sets the food category's treeFavorite to null. It then sends a right-button MouseDown at the selected node's bounds in the entry tree and asserts menuItemFavorite is unchecked. Next it opens FormItemTree("C"), expands the node titled 지출 and right-clicks its first child. It checks that 식비 became the selected node, so the click really hit the target, and that the favourite item is unchecked there too.